The integral-image helper in the Imaging namespace is harder to read than it should be. IndexToPair takes a parameter named just "a", and its doc comment follows that name. The rectangle-sum method stores its value in a temporary only to return it on the next line. Tidy both without changing behaviour.

IndexToPair turns a flat array index into column and row by dividing by this.Width for y and taking the remainder for x. The parameter is called "a", which says nothing at the call site or in IntelliSense. The XML param tag is also "a", so renaming the parameter to "index" means updating the tag to match. Otherwise the doc comment warns about an unknown parameter. The arithmetic stays the same. A sibling file in the same namespace has an identical IndexToPair, so I'm applying the same rename there to keep the two consistent.

In the rectangle-sum method, the four corner lookups (i00 + i11 − i01 − i10) are cast to int and held in "result" just to be returned. Returning the cast expression directly is clearer and behaves the same, including the truncating cast. Existing tests of index-to-pair round-trips and rectangle sums should pass unchanged. A test worth keeping pins x and y at a row boundary, where the index is an exact multiple of Width.